The sector qualification entity only carries a few of its fields. Its code, description, contribution codes, agreement and exemption codes, contribution type, minimum type, months of stay and the sw flags are missing, so they cannot be loaded, shown, edited or saved.

The model class in Libreria.Model has Id and IdSettore, then jumps to PercentualeEsenzioneInps, PercentualeEsenzioneInail and TipoMalattia. Its other columns have no property, so the data layer probably never reads or writes them. The qualification edit page then has nothing to bind to, and a save leaves those columns untouched. The class is probably the qualifiche entity that qualifichecontributi joins through IdQualifica, but I should check.

The fix belongs on the entity itself, not in a separate view model, because the table mapping runs from here. I'll add Codice, Descrizione, the CodiceCtr* codes, the sw flags, TipoContribuzione, MesiPermanenza, TipoMinimale, and the Enpals, Inps and Inail codes. I'll name each one exactly after its column, keeping the lowercase sw prefix, since the mapping probably works by convention. The flags become bool? and MesiPermanenza becomes byte?, so null columns load without error. The XAML bindings and any copy or duplicate routine still need a look. A test should load or copy a qualification and check that Codice, Descrizione and a flag come through.